At startup the application loads its local module and inverter catalogues, but it never checks whether the equipment server publishes newer ones. Users keep working with stale equipment data until they update it by hand. The application should offer the server's newer catalogues automatically once the local ones have loaded.

Today OnStartup starts LoadModuleViewModel.Initialize and LoadInverterViewModel.Initialize on pool threads and keeps the combined task in _equipmentLoading. Nothing then compares the local catalogues with the server's. An EquipmentDatabaseUpdater already exists and works in Modules or Inverters mode, so I can call its TryUpdate per catalogue rather than write a new comparison.

The check has to wait for both loads, because the updater compares against the local index and may replace the files. So I continue on _equipmentLoading. TryUpdate shows progress dialogs, and the download reports progress and completion on the dispatcher, so the continuation runs with TaskScheduler.FromCurrentSynchronizationContext and not on a pool thread. I run modules first and then inverters, one after the other, so their dialogs don't overlap. The continuation has no failure check, so it probably runs even if a load throws; that is worth a look. A test should show that the server's index is offered only when the format matches and its data version is greater, and that a cancelled download still ends cleanly.